The audio asset manager names its audio manager type through the fully qualified `Amazing.Audio.AudioManager` path. That path does not match where the type is expected to resolve now, so the class should refer to plain `AudioManager`, keeping the code building and consistent with the other files being updated.

Right now `CriAudioAssetManager` declares `_audioManager` as `Amazing.Audio.AudioManager` and creates it through `Amazing.Singleton<Amazing.Audio.AudioManager>.CreateInstance()` before handing it the `CriAudioWrapper` via `SetAudioWrapper(audioWrapper, true)`. Other files are moving to a different way of naming types, for example reaching managers through generic singleton accessors such as `Singleton<GameLib.GameMgr>.GetInstance()` and `SingletonMonoBehaviour2<FadeManager>.Instance`. The explicit `Amazing.Audio` qualifier probably no longer matches where `AudioManager` lives, so I switch both the field type and the generic argument to bare `AudioManager`.

I leave `Amazing.Singleton` and `Amazing.Unity.AssetManager` qualified as they are, since only the audio type is affected. I still need to check that the file's using directives (not in the hunks) or its enclosing namespace let `AudioManager` resolve to exactly one type and not something ambiguous. The main check is that the project compiles. Beyond that, a quick audio init should confirm the singleton gets its wrapper and plays.